The option, debug and tutorial screens in the GamePlay GUI code lean on default arguments of shared helpers. Those helpers are being reworked so the code compiles again and every call says plainly what it wants: whether a stars change or erase is saved, whether a language switch covers the whole scene, whether inactive children are included when gathering tweak components, and which callback a yes/no box uses for "no". Every call in these screens should pass those values explicitly. The options panel should also open with just a back event, the same way the recommendation panel does.

Today this partial of GamePlay calls several shared helpers with fewer arguments than they probably take now. The debug buttons call StarsRecording_ChangeAmount_CanSave with only an amount, to add 1000 stars or to zero them by passing the negative of levelsStatistic_Stars. The hard reset calls StarsRecording_ERASE_AND_SAVE with no arguments. The language panel calls LanguageSwitcher.LanguageUpdate_Scene_All__Fast_By_Last_Slow and LanguageUpdate_ObjectAndChildren with only the target and language. The options buttons call MessageBox_Show_YesNo with a text key and a single yes callback. The tilt and tap tutorial code calls ProcsUnityMy.GetComponentsInChildren_Dividers with only a container and typeof(TweakMy).

The cause is that these helpers' signatures are changing together, probably losing their defaults. Once that happens, short calls either stop compiling or quietly resolve to some other behaviour. I would rather have every call site carry its intent. Restoring defaults on the helpers would hide which behaviour each caller relies on, and that is exactly what is unclear now.

The value for each call has to match what the caller means. Both debug stars buttons should save, so they pass true, and so does the hard reset when it erases stars. The confirmed language switch redraws the scene with true. The preview, which only repaints the language panel's own children on selection, passes false, since nothing is committed until the next update applies languagePanel_NextUpdate_SwitchTo. The four options yes/no boxes have no "no" handler, so they pass null as the second callback. The tutorial searches pass true and true. I still need to read GetComponentsInChildren_Dividers to confirm what those two flags mean, probably inactive objects and divider handling. The tutorial containers may start partly hidden, so dropping inactive children would break the deactivate logic that walks tweakMyComponents.

GUI_Options_Open moves the other way: its float parameter gets a default of 0. GUI_Recommendation_Open now also treats its back-event float as optional, and most callers have nothing to pass, so both entry points should accept just the back event. That change cannot alter existing calls, because they all pass the float today. GUI_OptionsInputSelection_Open is not made optional in the same way, and one caller elsewhere now passes 0 explicitly. I should check whether that function should match for consistency, but it is not required here.

Other partials need the same treatment, and some already have it. A promo-link yes/no box gains a null, a small-panels update handler appears, the message box gets init routines, and a social-buttons call drops its tweetBefore argument. I have to search the whole GamePlay class for any remaining short calls to these helpers, and for callers of LanguageSwitcher outside GamePlay. The C# compiler will flag missing required arguments, but only if the defaults really are gone. If an overload survives instead, a stale call would still compile and silently pick the old behaviour.

A test should pin down these behaviours. Pressing "Stars. Add 1K" and then "Stars. Set 0" leaves levelsStatistic_Stars at zero and persisted across a reload. The hard-reset confirmation clears stored stars. Choosing a language in the panel only changes the panel until the next update, then changes the whole scene. Each options confirmation opens without an error when no "no" handler exists. The tilt and tap tutorials still find their TweakMy components when parts of the container start inactive.